Saving a package does not confirm that anyone is signed in or that the package belongs to the signed-in seller, so any request can create or overwrite any seller's package. Package saves should be limited to the logged-in seller's own packages, with clear rejection otherwise.

Right now the action builds a PackageFacade and checks Session["ClientInfo"], but the block only casts the session object into a local that is never used. Execution then falls through to the insert-or-update branch on obj.Package.PackageID whether or not there is a session. Nothing compares obj.Package.SellerID, or the stored owner of an existing package, against the caller. I will read the Client once. If it is null, I return 401. If the posted SellerID differs from profileID, I return 400. For an update (PackageID > 0), I also return 400 when the stored package from GetPackageByID belongs to another seller. Checking only the posted SellerID is not enough, because a caller could post their own SellerID with someone else's PackageID.

If GetPackageByID returns null for an unknown id, dereferencing SellerID would throw. That probably lands in the surrounding try/catch, which needs a look. The other package save action needs the same guard, and the order, meal, deal and listing endpoints get matching ownership checks. Tests should cover these cases:
- No session returns 401.
- A mismatched SellerID returns 400.
- An existing package owned by someone else returns 400.
- A seller's own new or existing package still saves.